Rendering a pattern or its legend creates GDI+ pens, brushes and graphics paths that are never released. Repeated drawing therefore holds on to native GDI resources until the garbage collector happens to run. Each render should free these objects once it has finished with them.

At present the contour loop makes a new Pen for every entry, calls DrawLine with it, and drops it. The grid section builds pen_grid, pen_grid_count, gp_grid and gp_grid_count, strokes the two paths, and leaves all four alive. The legend fill creates a white SolidBrush for FillRectangle and never frees it. These objects wrap native GDI+ handles. Only finalization reclaims them, so large patterns or repeated redraws can pile up handles. The Graphics object is already disposed explicitly, and I want the same for everything drawn with it.

I'm choosing to call Dispose right after the last use instead of wrapping each object in a using block. That keeps the nesting in these already deep loops flat and matches how g.Dispose() is handled. The cost is that an exception thrown mid-draw would skip the release, which I accept here. The legend brush can be freed as soon as the background fill is done, because later drawing goes through renderer calls. The related printing and symbol-loading code gets the same treatment for its pens and bitmaps, while its stream is wrapped in a using block. A test could render repeatedly and check that the process's GDI object count stays flat.